The node-type picker still uses a stock WinForms tree view, while its group boxes, text box and buttons already come from the Dratavex theme. The tree therefore looks out of place next to them. Make the node-type tree follow the theme, as the other controls on this form do.

In this form, groupBoxNodeTypes, groupBoxDescription, textBoxDescription and buttonCreate are already Dratavex.Theme controls. treeViewNodeTypes is the exception: it is declared and built as a plain TreeView, so it keeps the default system look. The same sweep is under way elsewhere, where picture boxes and the scene list view with its column header move to the themed types. I change both the field declaration and the construction in InitializeComponent to Dratavex.Theme.TreeView, using the fully qualified name like the neighbouring fields do.

I assume the themed tree derives from the WinForms TreeView. If so, existing calls on nodes, selection events and property setup keep compiling. This still needs a check.

Because the theme namespace has its own TextBox, some helpers elsewhere now spell out System.Windows.Forms.TextBox. It would be worth checking whether this file has any other unqualified TreeView or TreeNode references that could become ambiguous.

A test should confirm that the form opens, fills the tree and updates the description when a node is selected.